Several methods wrap calls in casts that add nothing: results of SortUsingPigeonhole are cast to ArrayList, and a null argument to Feineinplaner.GetRessourcen is cast to TechPosBelegungZuordnung. The casts clutter the code and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the material-assignment collection, each return path ends with `(ArrayList)…SortUsingPigeonhole()`. One sorts `result`; two others sort a fresh `new ArrayList(temp)` or `new ArrayList(temp2)` built from `itemsToSave`. Dropping the cast is only a no-op if SortUsingPigeonhole is declared to return ArrayList. I need to confirm that declaration before relying on it. If it returns something wider, the cast was doing real work and the declaration should be narrowed instead. The sort itself and the sorted contents stay as they are.

In the fine-scheduling data class, both rüst and durchlauf calls pass `(TechPosBelegungZuordnung)null` to Feineinplaner.GetRessourcen. The bare `null` binds to the same overload only if no other overload accepts null in that first position. Otherwise the call becomes ambiguous or binds to a different overload, so I check the overloads first. Similar casts probably exist in other files too. A test should pin down that these methods return the same sorted ArrayList contents and the same resources as before.